Partial vector lines (a "from"–"to" slice of a path) come out wrong. The cut points land mirrored within their segment, so the slice starts and ends in the wrong places. Requests that reach the end of the path can run past the last distance entry. Smoothed lines are also created with an empty point list rather than one already sized for the curve. Slices should start and end exactly where requested, and the smoothed line setup should work.

When a smooth line is set up, info.line is built from new List<Vector3>(curveCount + 1). That sets only capacity, so the list has zero points, and code that writes into it by index probably fails or draws nothing. I'll build it from a Vector3 array of that length so the points exist. For the slice math, the code walks segments until distanceTotal passes the request. The overshoot distanceTotal - requestFromScaled is measured back from the segment's end, yet its fraction of the segment length is used directly as the lerp factor from the segment start. That mirrors the point. The fix is 1 minus that fraction for both fromInfoLerp and toInfoLerp, and the comment needs to say the factor now runs from the start.

The "to" loop only checks distanceTotal <= requestToScaled. If the request equals or goes past the full length, for example through float rounding, toInfoIndex steps past the last entry of distancesSource. I'll stop it at Count - 1. The "from" loop likely needs the same look. Tests should pin down that a slice at 0.25–0.75 of a straight line hits those exact points, that a request of 1.0 ends on the last point without going out of range, and that a smooth line has curveCount + 1 points.